The service base class keeps the connected site's normalized address in a member called LastError. The name suggests an error message and confuses readers and callers. Expose the normalized site address from the base class under a name that says what it is.

Today the base class has a private lastError field, a public LastError getter, and a protected SetLastError setter. Every client constructor passes NormalizeUrl of its server URL to SetLastError, so the value is always a normalized site address and never an error. UserGroupClient puts a SPSiteUrl property over LastError. The permissions client builds its service URL at call time from this.LastError. The name misleads everyone who reads those call sites. I'll rename the field, getter and setter in the base class to spSiteUrl, SPSiteUrl and SetSPSiteUrl. I'll also fix the doc comments so they describe the connected site's address.

Keeping LastError as an alias would leave the confusion in place, so I drop it entirely. UserGroupClient's own SPSiteUrl property then reads a member that no longer exists and has to go; the inherited one replaces it. All the SetLastError calls in the client constructors move to SetSPSiteUrl, along with the comment that names the method. The BuildServiceUrl call in SelectRoleAssignments moves to SPSiteUrl too. In the tests, the LastError assertion goes away. The SPSiteUrl assertion stays to pin that the property still returns the normalized site URL. Any other LastError references in the project still need a search.